The fuel level sensor (LLS) settings refer to their parameters by different names in different places, so the code does not agree on which parameter holds each sensor's enable flag, RS-485 flag and address. One consistent set of parameter names is wanted so every part reads and highlights the same values.

The highlighting loop runs i from 0 to 7 and builds each sensor's parameters by adding i to the first member of each group: lls_fuel_meter0_enable, lls_fuel_meter0_485 and lls_fuel_meter0_address. Other code uses different names for the same three groups, such as lls0_en, lls_485_0, lls0_mask, lls_fuel_meter0_interface and the level_discrete_full_volume_* names. These probably do not all exist in the Parameter enum, so the names need to match whatever the enum really defines. I am settling on lls_fuel_meter_enable, lls_485_enable and lls_fuel_meter_address everywhere.

I am keeping the "+ i" offset scheme rather than replacing it with a lookup. The code already relies on each group having eight consecutive enum values, and the load, save and protocol code do the same, so the enum ordering still needs checking. The same renames have to be made in the form load handlers, the change handlers, and the LLSCONF build and parse code. A test should check that, for each sensor 0 to 7, the highlighted controls, the loaded values and the LLSCONF command all resolve to the same three parameters.